When I pick the Outlook export entry in the menu, the import/export dialog opens on the Excel tab instead of the Outlook tab. The Excel import entry has the same problem in reverse. The tab the menu asked for only switches after I close the dialog, so I have to find the right tab myself every time.

The menu entries should open the dialog directly on their own tab. The Outlook export should also get test coverage, because nothing currently guards it. That covers contacts by category, and birthdays as calendar entries or tasks, whether yearly or only for round birthdays.

Today `mnExExOutlook_Click` calls `foImportExport.ShowDialog()` first and `tabImportExport.SelectTab(1)` after it, and `mnExImExcel_Click` does the same with tab 0. `ShowDialog` is modal and does not return until the user closes the form. That means the selection happens on a closed dialog. The user sees whatever tab was last active, and the requested tab only takes effect the next time the dialog opens. The fix is to swap the two calls in both handlers, so the tab is selected before the form is shown. I could move the selection into the dialog's load code or pass the wanted tab in some other way. But the dialog is used through its default instance and both callers already know their tab, so reordering is the smallest change and keeps the dialog itself unchanged.

The bigger part of the work is a test for the Outlook export. I want a helper that runs one export and returns the items it saved. The test environment probably records each saved Outlook item as a text file named by kind in the `Office` folder. The helper clears old files of that kind first, runs the export through `Answering`, and returns the file contents sorted by name. If the folder never appears, it returns an empty array. That keeps each step's check limited to that step's own output.

The test creates a database with two persons. Anna Muster has a birth date of 1986-06-12 and Hans Meier has none. It opens the Outlook dialog from the menu and first asserts that `SelectedIndex` is 1, which pins the tab fix. It then saves the categories "Familie" and "impress". It checks the order shown in `liCheckBoxKategorien` and the `OutlKat1`/`OutlKat2` values in `Optionen`.

For contacts, two error paths matter. Exporting with no category checked must save nothing and show the "mindestens eine Kategorie" message. Exporting with two checked must save nothing and show "Sie können nur eine Kategorie markieren". With one category checked, both contacts should be exported with "Categories: impress", and Anna's last name and city should land in the right fields.

For the calendar, yearly mode with the prefix "Geburtstag:" should update the example label. It should produce exactly one appointment, because only Anna has a birth date. That appointment carries the prefixed subject built from `AnzeigeName2` and a yearly recurrence with 10 occurrences. Checking the round-birthday option should clear the yearly checkbox and disable the prefix box. It should then produce "5erGeb" and "10erGeb" entries. I compute the expected year from today, as the first upcoming year that is an odd multiple of five years after 1986, and expect the ten-year entry five years later. This keeps the test correct as time passes and handles the case where this year's 12 June has already gone by.

For tasks, the round-birthday option should become disabled. After switching back to yearly, the test expects a single task with the prefixed subject, the "impress" category and the June 12 date, and it checks the completion message the export shows. The test also depends on the `_Click` and `_LostFocus` handlers being invoked by name through `Run`, because setting `Checked` or `Text` alone does not fire them. Those handler names need to stay stable.